Box ray intersection is wrong. A ray that passes beside a box still counts as a hit whenever it crosses the plane of any face, even far outside that face. Plane intersection now reports its hit as a ray rather than a point, and the box must still find hits. Boxes serve as bounding volumes, for example for the height map, so these errors break picking. A ray should hit only where it actually meets a face, and the nearest such point should be returned.

Today the ray branch of Box.findIntersectionWith walks intersectionPlanes. It keeps any result that is a Point and picks the one closest to the ray's origin. That has two flaws. First, Plane.findIntersectionWith now returns a Ray whose origin is the hit point, so the `is Point` test no longer matches and the box probably never reports a hit. Second, even when it did match, nothing checked that the hit point lies within the face. A ray going straight up at x = 5, beside the box, would cross the plane of the bottom or top face and be reported as a hit.

My fix is to accept a plane result only when it is a Ray and its origin passes the box's own point containment test, the Point branch of the same method. I then measure distance from that origin. I could write a per-face check on the two in-plane coordinates, but reusing the containment test is shorter and covers all six faces the same way. One catch is that a computed hit point on a face can land a hair outside the bounds through floating rounding, for example 1.9999999999 against 2. So I give the containment comparisons a tiny slack of 1e-9. This also slightly widens plain point containment, which I think is acceptable.

Edge cases include rays that start inside the box, where they should hit the face they exit through, rays aimed away from the box, and oblique rays that strike near an edge. The tests should pin down a miss for the ray beside the box and an exact point for an oblique hit. The height map bounding box relies on this method, so its hits need checking too.